On the shopping cart detail and recurring order detail screens, the tests do not check that a "refresh" actually reloads the cart from the backend. A refresh could quietly reuse stale data, and the user would never see updated quantities or lines. The tests should confirm that opening a cart and then refreshing it fetches its detail from the server a second time.

Right now the cart test taps Medline and goes straight on in the same call: it steps the Gauze quantity, changes the GL code and saves. The recurring order test does the same with "Monday produce". Neither test ever does a refresh, so nothing pins down that the detail screen reloads itself. The other detail tests (orders, invoice approvals) are getting the same check, and these two screens should match them.

For each screen I'll split the chain into two calls. The first opens the detail and refreshes. Then I assert the backend log holds exactly two matching entries: "Carts alice detail 4002" for the cart and "RecurringCarts alice detail 5001" for the recurring order. That count shows one load on open and one on refresh. After that, the existing steps (quantity step, GL change, save) run on the refreshed screen, and the same assertions on totals and the save log line should still hold. Checking for exactly 2 catches both missing reloads and duplicate loads. A refresh that re-fetches but keeps edits would still pass, and that is acceptable here.